Force-to-outcome runs fail in several ordinary situations. A model with only one strategy crashes when a target strategy is chosen. Running without a target strategy and without an EV threshold also throws instead of reporting that nothing can be met. The fixed-value search gives up whenever the target holds only at the low end of an input's range, so inputs that need to move downward are never reported. I want these cases handled cleanly: no exceptions, a sensible "not met" or "no gap" result, and the search finding a passing value whichever end of the range it lies at.

Three places in `ForceToOutcomeEngine` assume more than they should. The target-met check without an explicit target strategy, and the gap calculation on that same path, both read `options.EvThreshold` directly. The gap code even uses `EvThreshold!.Value` on the strength of a comment saying the threshold must be set, so a null threshold throws. I'll make the check return false and the gap return `double.MaxValue`. That matches how a missing target is already treated earlier in the gap method, where a null `target` returns `double.MaxValue`, so callers see it as "unreachable" rather than a crash.

With a target strategy and only one strategy in the table, `Where(s => s != target)` is empty and `Min`/`Max` throw. The existing comment admits this. I'll project to `ExpectedValue` and use `DefaultIfEmpty(target.ExpectedValue)` so the lone strategy is compared with itself. The gap then comes out as zero, which is right: with nothing else to beat it, the target is already the best. I prefer this to an explicit count check because it keeps the expression in one place for both the minimise and maximise branches.

`BisectWithFixed` evaluates only at `to` and returns null if the target fails there. That is wrong when the passing side is `from`, for example when lowering the input is what brings the target strategy to the top. I'll evaluate `from` as well. If that passes, I swap `from` and `to`, so the rest of the method, which probably treats `to` as the known passing end, can stay as it is. Null is returned only when neither end passes. If both ends pass, the original order is kept. The doc comment has to change too, since the result is no longer "the smallest passing value" but the passing value closest to the failing end. Reusing the last slot of `assignments` keeps the existing rule that the searched input is always the last entry.

Tests should cover four cases. A single-strategy model with a target gives a gap of zero and no exception. No target and no threshold gives false and `double.MaxValue`. A bisection where only the `from` end passes returns a value near the boundary instead of null. A bisection where neither end passes still returns null.